When a user taps the unlock button and then cancels the fingerprint scan, the poller that waits for the fingerprint result keeps running. It sleeps 200 ms and then calls itself again, so each poll adds one stack frame, and a long wait after a cancelled scan makes the stack grow without limit. The poller should be able to wait as long as it needs to with a stack that stays flat. A test should back this up by running the example app as a separate process and looking at its thread stacks after a cancel.

CheckingObserveTask checks SharedLibrary.passCodeChecking. If the flag is not set, it calls Thread.Sleep(200) and then calls itself, and its doc comment says outright that a long wait grows the stack by one frame per poll. After a cancelled scan the flag may stay unset for a long time, so frames pile up and a thread is tied up sleeping. I want to keep the 200 ms poll but stop the recursion. Task.Delay(200).ContinueWith(t => CheckingObserveTask()) runs each check from a timer continuation, so no caller frame stays on the stack. That is a smaller change than turning the method into a loop or an async method, and it keeps the current structure and the else branch as they are. I'll also rewrite the doc comment to match. On the Android side, the earlier CancellationSignal should be cancelled before a new one is created, so scans don't pile up on each other.

The test has to see the stack from outside the app. Mono dumps every thread's stack on SIGQUIT, so the test starts Example.exe, taps UnlockButton and then buttonCancel, waits about two seconds, sends kill -QUIT, waits until "Full thread dump" shows up, quits, and asserts that CheckingObserveTask appears fewer than two times. With the recursion, two seconds of polling would leave several frames. The child process needs FINGERPRINT_SENSOR set to "enrolled" so the unlock path reaches the scan. One weak point: the dump might be taken while no poll is on the stack, and then the count is 0, which is fine.

Since the restart test already builds the same child process, I'll pull the start-up code into an Example helper. It returns the Process and a screen function that reads the collected output under a lock, and both tests use it.